Reading a company's expiration-days setting fails. The encrypted parameter-name lookup inside the database query cannot be run as written, so the days value never comes back. The per-company value should load correctly so that callers relying on it work again.

`GetDaysExpiration` joins `Parametros_Empresa` with `Empresa_Parametros_Empresa`. It filters on the encrypted `KeyExpirationDays` name and the company id, then takes the single `valor`. The call to `Encryption.Encrypt` sits inside the `Where` lambda. Because `context` looks like an Entity Framework context, that lambda is probably turned into an expression tree and translated to SQL. The provider cannot translate a custom .NET method like `Encrypt`, so the query most likely throws at execution instead of filtering.

The simplest fix is to compute the encrypted name once into a local before the query. The provider then sees only a captured value, which it can send as a parameter. Switching the query to client-side evaluation would also work, but that pulls whole tables into memory, so I avoid it. This relies on `Encrypt` producing the same output each time for the same input, which the existing equality comparison already assumes. `Single()` still throws when the company has no row or has duplicates, and I am not changing that here. A test should check that the query now runs and returns the stored value for a given company.